When the pre-file check finishes, the telemetry session context may still hold "run_pre_file_check" as the drawing's active command. Later telemetry would then be credited to a command that is no longer running. The check's end should clear the active command for that drawing, and a test should guarantee it.

The report page names the run as the active command before it starts, through PluginTelemetrySessionContextService.SetActiveCommand keyed by the drawing's Document.Name. The existing test calls PreFileCheck with custom right_of_way and surfaces layers, then checks the single hard defect for the surface gap. It never looks at telemetry state. So a run that leaves the command set would go unnoticed, and telemetry events raised after the run would carry a stale command name. Clearing belongs to the run's end, not to the page, because the run is what knows it has finished. I still need to confirm that PreFileCheck clears the command on every exit path, so that a failure doesn't leave it set.

For the test, I'll reuse this scenario rather than add a separate one. It already goes through surface checking and produces a defect, which is a realistic full run. Before calling PreFileCheck, the test sets the active command the way the page does. Right after the call, it asserts that GetActiveCommand for that drawing name returns null. The assertion sits at the top of the existing try block so it runs before any dismissal logic. That pins down that completion alone clears the state.